The validation code wraps signature bytes and DSS revocation data in project-specific holder types (SignedDataContainer, CrlRecord, and in one place CrlData) instead of the BouncyCastle types those holders mirror. Callers have to juggle both kinds, and CRL lists from settings, DSS extraction and embedded sources do not share one element type. Validation should work directly on the standard CMS signed-data and X.509 CRL types throughout.

Right now, when validation walks the signature results, it builds a SignedDataContainer from SignatureBytes, falling back to an empty array when they are null. It then passes GetSignedData() into Signing2.PdfSignature along with the DSS dictionary. GetDssCrls returns an IList<CrlRecord> from CrlExtractor.GetSingleResponses, and that list is counted into revocationCount. The matching loop over context.Attributes() pulls a CrlRecord out of each StatusEntry and pattern-matches the items against CrlRecord, using Equals. I am switching all of these to CmsSignedData and X509Crl. The same is happening elsewhere: ICrlSettings.GetCrls and the CRL download/load helpers move to X509Crl, the archival sources move to CmsSignedData, and EmbeddedDataSource switches from building CrlData to building X509Crl from CertificateList. So I am not adding conversion shims at the boundaries. That would keep two parallel types alive, and `item is CrlRecord` would quietly stop matching once the generic items arrive as X509Crl.

For this to compile, CmsSignedData has to expose GetSignedData() and CrlExtractor.GetSingleResponses and StatusEntry.GetRevocationSource have to return X509Crl. Those still need a look. Record equality now depends on X509Crl.Equals, which probably compares encodings, so a test should check that a DSS CRL matching a revocation-source CRL is still reported as found. It should also check that null SignatureBytes still parses through the empty-array path the same way it did before.